Copying a render texture to the CPU goes wrong when the render texture's size changes. The cached texture keeps the first size it saw, so later reads use stale dimensions. Pixels read from the render texture should always match its current width and height.

Right now toTexture2D builds _cacheTexture2D once, at the width and height of the first render texture it receives, and reuses it on every later call. If a later rTex has different dimensions, the existing doc comment admits that its pixels are read into the old size. Depending on the mismatch, that means a cropped or partly stale image. I want to keep the cache, because allocating a Texture2D on every read would be wasteful. So I'll just check whether the cached width or height differs from rTex. If it does, I Destroy the old texture and null it out, and the existing null check creates a fresh one at the new size.

Calling Destroy rather than simply dropping the reference matters, because Unity textures are not freed by the garbage collector. A null rTex still returns early, before the cache is touched. I also need to update the doc comment to describe the new behaviour. A test should read two render textures of different sizes in a row and check that the returned texture matches each one's dimensions. It should also check that a repeat read at the same size returns the same cached instance.